The achievements menu shows no per-row state. A row should show its name, the description of its next unreached goal (or the last goal once all are reached), its icon, one marker per reached goal, and whether a bonus waits to be grabbed. The row should refresh when the menu opens and after a grab, so players can see progress and rewards.

Today AchievementsManager works out reached levels in a private GetCountReachedLevels. It looks up the Achievement record through a private GetAchievement. GrabAchievementBonus reads the paid-level count straight from PlayerPrefs under "Achievement_PaidLevels_" + type. The UI item needs all three values to draw a row: reached levels, the number of goals, and paid levels, which decide whether the pick-up label shows. Copying the PlayerPrefs key string into the UI would leave two places to keep in sync. So I'll move the paid-level read into a public GetCountPaidLevels, have GrabAchievementBonus use it, and make GetAchievement and GetCountReachedLevels public.

On the UI side, UIAchievementsItem gets an update method. It clamps the description index to the last goal, shows a progress marker for each reached goal, and shows the pick-up when reached is greater than paid. MI_MenuAchievements calls it for every item in Show, and the item calls it again after GrabBonus. The example scene builder has to wire up the text, image and progress objects. Tests should check a row's contents right after the menu opens, and that the pick-up is hidden once the bonus is grabbed.